When the configuration manager already holds a storage type such as MetTeam, db_configureBackend ignores the MET/TEAM server URL in startup.ini. The server URL is then left empty, even though startup.ini supplies it. The URL should be picked up from startup.ini whatever the source of the storage type, and the test should expect that behaviour.

Today db_configureBackend calls storageConfigMgr.LoadSettings(startupIni, false) only inside the branch taken when msConfig.Storage is empty. When a storage type is already configured, the later URL lookups run against an empty ConfigurationManager. With a MetTeam storage and a startup.ini that sets metteam, the function returns 0 and MetTeamServerUrl stays unset. The existing test even pins that down, asserting 0 under a name that says the URL is not taken.

I want to load startup.ini once, before the storage-type check, and keep the result in a startupLoaded flag. The branch that reads the storage keyword then tests that flag instead of loading again. This keeps the rule that a configured storage type wins over startup.ini, while the URL still comes from the file. Whether anything else depends on the load happening only in that branch probably still needs a look. I'll rename the test, expect 1 from db_configureBackend, keep the RunTime.UseMetTeam check, and assert that mcm.MetTeamServerUrl equals the URL given in startup.ini.